Drawing a graph label allocates a new SolidBrush for the background and text colour on every call and never disposes it. Labels are redrawn often, so GDI objects leak across repeated paints. Label drawing should stop creating throwaway brushes while keeping the same colours for each state.

In the label-drawing routine, the switch on labelState assigns bgBrush and textBrush. For Highlighted, Disabled and Selected it constructs a fresh SolidBrush (LightCyan, LightGray/Gray, DarkBlue/White), and nothing disposes those brushes afterwards. Each repaint therefore leaks GDI handles until the finalizer runs. The colours are all named colours, so the cached, shared brushes in System.Drawing.Brushes give the same result with no allocation.

I could wrap each brush in a using block, but then every path would need disposal tracking. That is awkward because the default brushes set before the switch are probably shared ones that must not be disposed. Assigning Brushes.LightCyan, Brushes.Gray and so on avoids the problem, and the later FillRectangle and DrawString calls stay as they are. Sibling files have the same pattern and get the same fix, with using blocks or explicit Dispose calls for brushes and pens built from runtime colours. A test should confirm that each state still renders in its colours.